Several shared helpers give wrong answers. The SQL keyword check lets through input such as "Select name From users" just because of capitalization, and it also lets through some suspicious inputs that contain no keyword pair. Converting a timespan to seconds drops whole days. Finding a unique file name breaks for names without an extension. Callers depend on all three, so each needs fixing and test coverage.

In CheckInjection, the select/update/insert/delete rules test the raw request for "from", "into" or "set". Mixed-case input therefore slips past, and a blacklist hit outside the paired keywords never clears chk. I am lowercasing before each lookup and treating any other blacklist match as a rejection. My cases are "Select name From users", "name from sysobjects" and "1 drop table users". For the drop case, which entry ends up rejecting it still needs a look, probably not "drop" itself. The existing "selected items" assertion has to keep returning its input.

TimespanToSecond sums only hours, minutes and seconds, so days vanish. I am adding Days * 86400 as a long, and 1.00:00:01 should give 86401. GetUniqueFileNameWithPath splits on LastIndexOf("."). With no dot that is -1, and Substring(0, -1) throws. Path.GetFileNameWithoutExtension and GetExtension handle both forms, and since GetExtension keeps its dot, the suffix becomes "(i)" plus the extension. The test creates an empty "notes" file and expects "notes(1)". The other fixes going in alongside, Dbl2PosStr rounding and the combo "Default" branch, have their own tests.